Code that sets values on model objects needs to store a string value from a given date with a currency argument and an "until" date, where int.MinValue means the value has no end date. The common model base offers no such entry point, so those callers cannot set their values.

The base class already has a family of setters, SetValueFor_withLong_type_date_noFuture_touch_ among them, that all forward to SetValueFor_withId_type_date_noFuture_touch_. That core setter takes a symbol, a value, a type, a date, a noFuture flag and a touch flag. Nothing accepts a currency (CoalaCurrency) or a "jusque" end date, so callers written against that signature have nothing to call. I add one more virtual overload, SetValueFor_devise_withString_type_date_touch_jusque_, that forwards the symbol, string value, type, date and touch to the core setter with noFuture set to false.

The currency matters only for amounts, so it has no effect on a string value. For jusque, I expect callers to pass only int.MinValue, which means no end date. The core setter has no end-date parameter, so any other jusque value is also dropped. The doc comment states both points so nobody assumes they are honoured. Because the method is virtual, subclasses can handle these arguments later if they need to. I still need to look at the call sites to confirm they only pass int.MinValue. A test should set a string through the new method with jusque int.MinValue and a null or sample currency. It should then check that the value reads back from the given date onward and that touch behaves as it does in the core setter.